Setting a checked value of null (the "partly ticked" state a tri-state checkbox sends for a folder) does nothing useful today. On a folder, or on a path the store has never seen, the update fails partway and the exception handler silently swallows it, so the folder keeps its old state or never gets recorded. A null should be accepted: a folder should be stored as indeterminate (not checked) whether or not it was already known, and a null for a file should simply leave it unticked. This matters so a folder's partial selection survives in the checked collection.

Both UpdateFilePropertyValue and UpdateDirectoryPropertyValue follow the same pattern. They look the path up in their concurrent store. For an unknown path they reject non-bool values and then add a new item. For a known path they switch on the property name and assign IsChecked with IsUpdatingInternally raised so the change event doesn't re-enter. The existing comment admits that null gets past the `!(value is bool)` guard. After that, the trace calls value.ToString() and the item is built with a `(bool)value` cast. Both throw on null, and the CatchAllExceptionHandling aspect catches it. The known-path branch has the same problem: the "Matched the fullName" trace calls value.ToString() before anything is assigned, and the assignment is a `(bool)value` cast too.

So the cause isn't a missing feature in the model. Null is treated as valid by the guard and then crashes on the first dereference. The net effect is that a null update is dropped quietly, because the handler hides the exception.

The smallest coherent change is to make every null-hostile spot tolerate null. In the traces I'll print `value ?? "null"` instead of calling ToString. For the assignments I'll use Convert.ToBoolean(value), which gives false for null and the same result as the cast for a boxed bool. I could add a separate null branch in each method, but that would duplicate the add-or-update logic the methods already share. Since null has already passed the guard, letting the existing path handle it keeps one flow. The "not bool type" trace that still calls ToString is, as far as I can tell, only reached for non-null, non-bool values, but I'll confirm that against the guard's inner check rather than assume it.

Files and folders differ in what null should mean. A file has no partial state, so null just stores as unticked. I'll update the comments in UpdateFilePropertyValue to say that, rather than describing a throw. A folder can be partly ticked, so I'll set IsIndeterminate = value == null alongside IsChecked. I'll do this both when creating a new DirectoryCheckedItem and when updating an existing one inside the IsUpdatingInternally window.

One side effect to watch: in the update path, a later true or false also sets IsIndeterminate to false, which is what I want because a definite value clears the partial state. I need to check that assigning IsIndeterminate while IsUpdatingInternally is true doesn't fire a change handler that re-enters this method. I also need to check that DirectoryCheckedItem actually exposes a settable IsIndeterminate. The known-path branch also declares a valueSetProperly variable, and I should check whether something there rejects non-bool values before the Convert call. If it doesn't, a string like "true" would now convert instead of throwing, which is probably acceptable but worth a look. The doc summary on UpdateDirectoryPropertyValue should mention the null meaning.

The test should pin down both directory paths. It should start with a folder that is already ticked, send it null, and assert that IsChecked is false and IsIndeterminate is true, which proves the old value was replaced. It should also send null for a folder the store has never seen and assert that a new entry exists and is indeterminate. Using a distinct GetInstance key keeps the test from sharing state with the others in that class.